Shop buildings in the start scene can't be tapped. Each building has a map object footprint of its size but nothing physical that a tap or raycast can hit, so its windows and interactions never open. Likewise, road and path tiles have a delete button whose bubble list is empty, so nothing pops up to let the player remove a tile. Buildings should be hittable across their whole ground area, and roads and paths should show a working "Delete" bubble. Both are basic town interactions the sample scene has to support.

Today the Building helper creates the entity through Entity with a MapObject, sets the ComponentMapObjectSettings Size to size by 1 by size, and attaches one shop pack. Nothing puts a collider on the prefab. Other entities in the data, such as the berry bush, get a BoxCollider through the component list passed to Entity. Buildings need the collider sized to their footprint, though, and the type list only attaches a default-sized one. So right after setting Size I'll add a BoxCollider to entry.prefab and give it the same Vector3(size, 1, size). Every caller then gets it for free, including the aviary and the post office. The summary comment should mention the collider.

SetupMap handles a Map and otherwise casts to RoadBase. The delete button lives on the concrete types, TheRoad and Path, so I branch on whether the road is a TheRoad and otherwise cast to Path. That assumes those are the only two RoadBase kinds that reach here, which I still need to check. Any other subclass would make the cast throw. I fill the button's bubbles with a single BubbleButton named "Delete", made under the button's transform with Prefabs.Make. I'll also update the doc comment.

A test should check two things. A building prefab's BoxCollider size should match its map Size. Both a road and a path root, once passed through SetupMap, should expose exactly one bubble parented under the delete button.